The import routine for new-calculation measure data marks each row as added but never saves any of them, so the import looks successful while nothing is stored. Each imported row should be persisted under the person whose InsuranceNumber matches, so the imported measures show up for that person.

Right now the import walks the table named by tableName in ds, calls SetAdded on each row, and then sets success to true. Nothing in this routine hands the rows to the business layer, so nothing gets written, and the caller is told the import worked. The rows also need a person ID, and the only link in the data is the InsuranceNumber column, which I can resolve through PersonnelBaseInfoBO.QueryPersonIDByIdCard.

I will not pass the whole table to nc_business.UpdateNewCalculateMeasure in one call. The insert takes one new id per call, and rows from different people need different person IDs. So for each row I copy it into a fresh NewCalculateMeasureTable with ImportRow, which keeps the Added state, and save it with the looked-up ID. I trim the InsuranceNumber before the lookup. It still needs a look what QueryPersonIDByIdCard returns when no person matches. A test should import rows for two people and check that each row lands under the right person.